The test suite has several copies of the same setup for "a saved game that is past the tutorial". SettingsTests and SceneTests each define their own private helper for it. The interstitial ad test does the same steps inline but sets only the tutorial-finished pref and not the tutorial-hand one. These copies can drift apart, and that drift has already begun. A new test that needs a played game has no single obvious place to get one. I want one shared way to reach that state, with every test that needs it using it, so the setup stays the same everywhere.

Right now SettingsTests has a private static Played() that calls Game.Fresh(), sets "didtutorialfinish" and "tutorialHand" to 1 in PlayerPrefs, and returns Game.Restart(). SceneTests has an identical private helper, and the only difference is its doc comment: one speaks of the panel gate letting settings open, the other of a tap on the ship firing. The ad test sets only "didtutorialfinish" before restarting. So the same idea, "a game past the tutorial", lives in three places with two different definitions. The problem is duplication that is already drifting.

I'll move the helper into the shared Game test class as a public static Played(), next to Fresh() and Restart(). It keeps the same body and gets a comment that covers both uses: taps fire and the panel gate lets panels open. Then every test in SettingsTests and SceneTests calls Game.Played() instead of the local copy, and both local copies go away. Putting it on Game fits better than a base test class because Fresh and Restart already live there as static helpers, and the tests already call them as Game.X. One call site in SceneTests ignores the return value, and that still works.

The ad test is the only behavioural change. Switching it to Game.Played() also sets "tutorialHand". I expect that not to affect interstitials at launch or on a panel, but I'll check that the assertions about "AdMob showed an interstitial." still hold when the tutorial-hand flag is set. No new test is needed. The existing tests, now all sharing one setup, are what should keep passing.